The page-layout code that works out page size and margins still expects the old parser value types. The reworked XSL-FO element model now returns properties as general attribute values, with numbers as Core numeric attributes, so page layout no longer fits the rest of the parser. It should take page-width and page-height in the new form and keep the same fallback order. Without a master, the margin fallbacks from settings should be the page crop values. The comment on the page origin should match how the outer area is built.

Today the page setup in PageLayout2 holds page-width and page-height in locals typed as ValueAttribute. It passes them to ResolvePageLength, which reads the type codes: 1 means an indefinite length and 2 a default value, and both skip the declared value. The file also aliases LengthValue to Reader.Xml.Parsing.LengthValue. The parser is being rebuilt around FoElement, whose indexer returns an IXmlAttribute. That value is the element's own, or the parent's for an inherited property, or the property's initial value. Numbers come back as Core.Xml.NumericAttribute, as GetFontSize shows. The old types no longer match what the element hands back, so this file has to move to the new model.

The smallest fix is to type width, height and the length parameter of ResolvePageLength as IXmlAttribute, and to point the LengthValue alias at Core.Xml.NumericAttribute. Then the existing casts and measuring inside ResolvePageLength keep working under the same local name. I could convert to the old type where the value is read instead. But that keeps two value models alive, and every other caller is moving to IXmlAttribute anyway. The rest of ResolvePageLength still needs a look, to confirm that the Type codes it checks mean the same under the new parser.

Two nearby things need fixing while I am here. First, the comment above FormattingContext.Create says top is pageHeight and bottom is 0. The call passes 0, pageWidth, pageHeight, 0, so in that order bottom gets pageHeight and top gets 0, with the origin at the top-left corner. The comment should say so. The call itself stays as it is.

Second, the margin fallbacks. Each side still resolves against pageWidth or pageHeight, and the fallback is 0 when settings is null. When settings exist, the fallback should come from settings.Page.CropLeft, CropRight, CropTop and CropBottom rather than the Margin properties. That means I have to check what those crop values hold, and whether anything else still reads MarginLeft and the others for page margins. The inner area then shrinks by each resolved margin length while outerArea keeps the full page, because it is cloned before the margins are applied.

A test should cover a few cases. A declared page-width and page-height wins over the preset page size and the settings. With no master and no settings, the page falls back to 21 by 27.9 cm. Inherited or initial values that now come through the FoElement indexer should not be mistaken for declared ones. For margins, the test should check that with settings present and nothing declared, the inner area is inset by the crop values, and that with settings null it matches the outer area.